There is no test that checks customer CRM history retrieval. A customer's history view must show only that customer's entries, with the newest first, and it must reflect edits made to an entry that is already saved. Without coverage, a regression in filtering, ordering or update handling could go unnoticed. Please add a test that pins these behaviours down against the test database.

The test class already exercises `CrmProvider` against `_db`, for example saving a record and reading it back by id. Nothing checks `GetAllCustomerHistoryTasks` yet. I want a test that saves two `CRM_HistoryBE` entries for customer "0" and one for customer "X". The two entries for "0" get different `Date` values, a day apart, so ordering is deterministic. The test then edits the first entry's `Obs` and saves it again with the insert flag set to false. I use `Save(entity, true)` for inserts and `Save(entity, false)` for the update, which probably match how the provider tells new records from existing ones. I assert that every call returns true.

The assertions check two things. The history for "0" contains exactly "visited" and "called back", in that order. That excludes the other customer's entry, shows newest-first ordering by `Date`, and proves the update replaced the entry instead of adding a duplicate. The test also compares `second.Id` with the first element's `Id`, which confirms that saving assigns the id back onto the entity. Comparing `Obs` values needs `Select` and `ToArray`, so I add `using System.Linq`. I give `EndDate`, `Time` and `EndTime` fixed values so that any required columns are filled.